The component that moves a target when the dropdown selection changes spells "coroutine" as 携程 (a homophone meaning "to carry along") instead of the correct 协程. The typo appears in the field 正在携程 and in several comments. Its comments also carry stray "2." and "3." step numbers with no step 1. Readers searching for 协程 miss this code, and the mix with correctly spelled comments elsewhere is confusing. Correct the spelling and tidy the comments, and keep behaviour exactly the same.

Right now the script keeps its running move in a private Coroutine field, 正在携程. The dropdown handler stops any existing move and then starts 平滑移动到位置. The coroutine sets the field back to null on two paths: when it exits early because 位置更改目标 or 目标位置 is null, and after it snaps to 终点位置. That lets the next dropdown change skip stopping a coroutine that has already finished. The logic is sound. The only problem is the misspelled term, which shows up in the header comment, the field name, its inline comment and the comments in the handler and the coroutine. The handler also has numbered comments that start at "2." with no step 1.

I'm renaming the field to 正在协程 and fixing every comment that uses 携程, rather than only fixing the comments, because leaving the wrong word in the identifier would keep the inconsistency. The field is private and not serialized, so renaming it does no harm to scene or prefab data. Only the [SerializeField] 移动速度 and the public fields would be affected by a rename, and I'm not touching those. I'll check that nothing else in the project touches this field. The same spelling fix belongs in the other files that use 携程, such as the refresh coroutine in the outfit editor configuration and the mount comment in the loader. There should be no behavioural test beyond confirming it compiles and that the dropdown still moves the target smoothly, with a rapid second selection cancelling the first.